The method in the spreadsheet exporter that builds conditional formats for export has parameters with opaque one- or two-letter names. The sheet is called `v`, and seven ArrayLists are called `hx`, `hy`, `hz`, `ha`, `hb`, `hc` and `hd`. The doc comment and an inline comment have to explain the letters, and even they cannot say what `hz` holds. This makes the method hard to read, review and safely change. The parameters should have descriptive names that say what each one holds. The doc comment and inline comment should match. Export behaviour must not change.

BuildConditionalFormats takes a SheetView and seven ArrayLists with meaningless names, and each one's role only shows up from how it is used. `hx` and `hy` are indexed by `cfIndex`. Under the save-compatibility flag, `hx` supplies the parser's `ColumnHeaderRowCount`. Under the save-styles flag, `hy` supplies `RowHeaderColumnCount`. `hz` is only forwarded to the FormulaParser constructor as the third list after those two, so it probably holds the per-sheet data models the parser uses to resolve references. The other four are outputs. For a non-empty `cfArray`, `hb` receives the format list, `hc` the first-formula list, `hd` the second-formula list, and `ha` the operator-code list. `v` is used for `ResolveExternalReferences` and for `DefaultStyle` when each condition's style goes through `ToExcelFormat`.

The problem is readability. The doc comment spends a sentence mapping letters to meanings, and the parser-setup comment says "taken from hx and hy" where it should name what is taken. Anyone changing the parameter order at a call site, or adding a new output, could swap two ArrayLists without any compiler help, since they share a type. Clear names are the cheapest protection I can add without touching behaviour.

I am keeping this to a rename: `sheet`, `columnHeaderRowCounts`, `rowHeaderColumnCounts`, `sheetDataModels`, `operatorLists`, `formatLists`, `firstFormulaLists` and `secondFormulaLists`. The plural "Lists" suffix on the outputs is deliberate, because each call appends one inner list per cell range to them. I also considered returning a small result object instead of mutating four output lists, or switching to typed generic lists. Either would ripple into every caller and into whatever later reads these lists by index. That is a larger, riskier change than this task asks for. The method also always returns true, and I leave that alone here too.

The rename reaches the signature, the doc comment, the comment above the parser setup, the two ParseCF-adjacent `ResolveExternalReferences(v, …)` calls, the `ToExcelFormat` call that reads `v.DefaultStyle`, the FormulaParser construction, and the four `Add` calls at the end. Nothing in the control flow moves. The flag checks, the clamping of negative `modelRow` and `modelColumn` to 0 before `Unparse`, and the operator-code switch all stay as they are. The existing pairing of the compatibility flag with the column-header count and the styles flag with the row-header count is kept exactly as written. Renaming must not silently alter what is read.

The method is private, but the class is partial, so callers may live in other files. Positional calls are unaffected by a parameter rename. Any caller that uses named arguments such as `hx:` would stop compiling, so I still need to search the class for named-argument uses of this method before I consider it done. I also need to make sure no local in the body already uses one of the new names, which would cause a shadowing conflict. `sheetData` already exists as a parameter, so `sheetDataModels` is distinct from it.

No new test is really needed, because the output must be byte-for-byte identical. The existing export coverage should be enough. The cases worth confirming still pass are a sheet with conditional formats where both flags are set, so header counts are read from both lists; a sheet with an empty or null `cfArray`, where nothing is appended; and conditions using IsTrue, IsFalse and IsEmpty, which go through the special-case expression paths. Those cases should produce the same formats, formulas and operator codes as before.